A tower or upgrade tied to a mission unlocks too early: it opens as soon as the missions before its required mission are cleared. The player should have to clear the required mission itself first. Towers and upgrades with no mission requirement, or no definition, stay open.

Today isCompletedTowerUpgradeMissionRequirement treats a tower or upgrade as open when there is no TowerDef or when BESetting.SceneClearCount >= def.GetRequiredLevelId(). The comment says this is deliberate: the item opens from its required mission on, once the missions before it are cleared. The wanted rule is that it opens only after that mission is cleared. The fix is a strict comparison, SceneClearCount > GetRequiredLevelId(). The build menu and the upgrade menu both go through this check, so they should shift together, though I still need to confirm that every locked indicator uses it.

The edge case is an empty missionUnlockRequirement. I have not checked what GetRequiredLevelId returns then. If it returns 0, the strict comparison would lock such an item at SceneClearCount 0. So I test string.IsNullOrEmpty(def.missionUnlockRequirement) before comparing and keep the null-def case open. I also rewrite the comment to state the new rule.

Tests should pin the boundary: the Laser still shows as locked at SceneClearCount 2 and becomes buildable or upgradable at 3. This should hold both in a mission and from the main menu.